The browse-page tests for lookup lists (infotags, product groups, reject reasons, task and activity categories) each repeat the same long add, edit and delete sequence. Only the button selector, names, grid selector, confirm button and an occasional extra edit step differ. Keeping these copies in step is error-prone. Each test should state only what is specific to its page while still checking the same behaviour.

Today each test opens its browse page, then for each of two names clicks an add control, changes #name, submits and waits for the name to appear in the grid. It then clicks the first row, checks the form holds its name, renames it, submits and waits for the new name. Finally it clicks the second row, confirms the form value, deletes, confirms and waits for the name to vanish from the grid. The infotag version uses #GridCompany and ".e-dlg-container .btn-primary". The other pages differ only in the add selector, the grid ("#Grid" or "div.sf-grid"), the confirm button ("#confirm-dialog .btn-primary" or the e-dlg one), and in activity category, an extra colour change during the edit.

I'll move this into one shared async helper on the test base, AddEditDeleteAsync. It takes the add selector, the names, the renamed value, and optional grid, confirm and edit arguments. Defaults of "#Grid" and "#confirm-dialog .btn-primary" cover most callers. A page-specific test hook seemed heavier than a small optional callback. Task and activity categories need the add click awaited because the page sets the blank form 200 ms later. So the helper should probably always use ClickAndWaitAsync for the add click, which is harmless elsewhere. The store assertions after the call stay per test and keep checking the final persisted values, including "Key account" for infotags.